When the client picker in doFindAgente is opened and then closed without choosing anyone, the client already chosen is lost, and _AgenteBO becomes null. Cancelling the picker should leave the earlier client in place, so that the header and form keep consistent data.

Right now doFindAgente assigns the result of crud.seleccionarAgentes() straight to _AgenteBO. When the user dismisses the picker, that call probably returns null, and the field is overwritten at once. The null check afterwards only skips setting _HeaderCarpeta.IdCliente, txtCliente, txteMail and the rest. The screen still shows the old client while _AgenteBO no longer holds it. Any later code that reads _AgenteBO would see null or disagree with the header, and that probably still needs a look.

My fix is to put the picker's result in a local AgenteBO and copy it into _AgenteBO only when it is not null. That way a cancel changes nothing, and a real choice behaves as before. I'll also update the summary comment so it describes the new behavior. A test should pick one client, then open and cancel the picker, and check that _AgenteBO, IdCliente and txtCliente still hold the first client.